The template editor controls name their local variables inconsistently and without meaning. The Android template control builds its content object as android2 in the manual-input branch and android3 in the app-library branch. Sibling controls use vModel1 and vModel2 for their serialized template and data model. A reader cannot tell what each variable holds without tracing it. Maintainers want clear, consistent local names across these controls, so that the save and load paths read the same way everywhere. Behavior, serialized output and relation records must not change.

In the Android control, one method checks which tab is selected. For the manual tab it takes the MAndroidManual model from AndroidManual1 and, if that is not null, fills a Template_Android held in android2. It then serializes that object through Pro.Common.MyJson into android.Content. For the auto tab it reads selectedInfo and, when both AppInfo and AppChannelInfo are present, fills another Template_Android held in android3. It serializes that one with JsonHelper and then adds an AppLibRelation. The numbered names come from nothing in the domain. Next to android, the object whose Content is set, they read as if they were more android records, which is confusing.

I'll name the serialized content object template in both branches. Each object lives in its own if-block, so reusing the same name compiles cleanly and makes the two paths look alike. In the sibling controls I'll do the same: the deserialized or newly built Template_* becomes template, and the M* data model becomes model. I'm leaving the two serializers as they are, MyJson in one branch and JsonHelper in the other. Merging them might change output, and this is a rename only. The same goes for the null-selectedInfo behavior noted in the comment; it stays as it is. Field assignments, their order, the trimming in the save paths and the early return when deserialization yields null all stay the same.

Because the rename is local, the main risk is missing one use, which the compiler catches, or shadowing an outer name. I need to check that no outer variable called template or model already exists in these methods. A test should serialize a known manual input and a known auto selection and compare the resulting Content strings and relation entries. It should also round-trip each senior template through load and save and check the fields come out unchanged.